When the data source variable handler is built during Initialize, it only gets the handlers currently attached to the OnQueryVarValue event. A query-var-value callback supplied to this component separately is ignored. Such a callback should also be consulted when variable values are resolved.

Right now Initialize builds BRITETIXDataSourceVarHandler from _owner, _condition, DoDataSourceVarChanged and the current value of the OnQueryVarValue event field. A separately stored callback, _queryVarValueCallBack, never reaches the handler, so any value it would provide for a variable is lost. The fix is to pass the handler a single GSPDSVQueryVarValueEventHandler formed with Delegate.Combine from the stored callback and the event's current delegate. The constructor signature stays the same. Delegate.Combine also accepts null on either side, so if only one of the two is set, or neither, the result is that one delegate or null, just as before.

This is still a snapshot. Handlers added to OnQueryVarValue after Initialize are not seen until the next Initialize, and I am updating the comment to say so. A test should check that a value supplied only by _queryVarValueCallBack reaches the var handler. It should also check that the event handlers still run and that having neither set still works.